Star quests never record that their reward was taken. Once a scene reaches its needed stars, its quest stays claimable indefinitely, so the reward could be collected repeatedly and the panel keeps counting it as waiting. A claimed quest should show as complete and stop counting as claimable.

Today GetNowQuestData walks every star quest, reads the scene's star count from UserLevelData and marks the quest CanReward when stars are at least NeedStar, otherwise InProgress. Nothing about claiming enters that decision, so a scene with enough stars is always CanReward. The star quest panel is gaining rows that pay out on click, and the currency data is gaining a persisted list of claimed quest ids with IsStarQuestRewardGet. This method is where the claimed state has to be folded in.

I keep the star comparison as it is and then override the result with Complete when IsStarQuestRewardGet(data.Id) is true. Claiming only happens from CanReward, so a claimed quest should already have its stars, and Complete wins regardless. Because the panel counts only CanReward entries, and probably the new mask refresh does the same, claimed quests drop out of both. A test should pin this down. A click below the needed stars gives no coins. A click at the needed stars pays once, and a second click pays nothing. Afterwards the row shows the complete state and the new mask clears.